The customer edits panel no longer builds against the current shared model and media types. Cloning an edit now has a different shape and gives back a less specific type. The names for document references and hyper-asset lookups can also resolve to more than one type. Dropping clips onto an existing customer edit has to keep working as it does now. It must work on a copy of the edit that keeps the edit's identity. The copied clips and text overlays must still point at the right edit and clip.

When clips are dropped onto a customer edit row, the panel clones the row's model with a bare `Clone()` and passes the copy to `CopyClipsToEdit`. The count and ordering changes happen on that copy, not on the row's live model. `CopyClipsToEdit` then binds each copied clip to its parent through `edit.Data.Id` and `edit.Data.Iid`. Order numbers continue after the edit's current clip count. Text overlays are re-pointed at the new customer clip's id. The clone call probably now takes a `resetIds` argument and returns a base state type, so the current code no longer compiles.

Passing `resetIds: false` is the key choice. If the ids were reset, the copy would carry a new Id/Iid. Every copied clip's `CustomerClip.Edit` reference would then point at an edit that does not exist, and the later save would probably act as a create rather than an update. The rename path in the base view model has the same need, so I am matching it there: `resetIds: false` plus a cast back to `CustomerEditState`. The cast is safe only as long as cloning keeps the concrete type, which still needs a look.

`DocumentRef` and `HyperAssetLookup` probably now clash with same-named types from another imported namespace. I am fully qualifying them as `LanvaLix.DocumentRef` and `Pelberia.Client.Media.Primitives.HyperAssetLookup` at the few places they are used, instead of adding file-wide aliases.

A test should drop two clips onto an edit that has three. It should check that they get orders 4 and 5 and that the edit's Id/Iid are unchanged. It should also check that each clip references the edit, that overlays reference their own clip, and that the row's live model is untouched.